When a user cancels the file dialog in the shapefile import commands, the code still goes on with an empty or stale file name. It tries to open the projection and feature files and may fail in confusing ways. Loading tax lot attributes is worse: it wipes the existing tax lot table before the user has picked anything, so a cancel silently destroys loaded data. Cancelling should leave everything as it was, and the command should report a cancel rather than a success or a crash.

Right now the shapefile import calls ofd.ShowOpenDialog() and ignores its boolean result. It then reads ofd.FileName, derives a .prj path from it, and opens a FeatureSet whatever the user chose. LoadTaxLotAttributes is void and clears plugin.TaxLotTable at the very top, before the dialog appears. Dismissing the dialog therefore leaves the table empty and the command still reports normally. The CSV connector has the same clear-before-dialog pattern in Sites, Zoning and its own LoadTaxLotAttributes, so I want one consistent approach across both connectors.

In the import method I return Rhino.Commands.Result.Cancel as soon as the dialog returns false. LoadTaxLotAttributes is a helper rather than a command, so I change it to return bool: false on cancel, true at the end. The TaxLotTable.Clear() call moves to after a confirmed selection, so existing data is only replaced once a file is in hand. I could have kept it void and thrown on cancel, but a cancel is not exceptional, and a bool lets the calling command map it to Result.Cancel with a one-line check. That caller, which dispatches between the shapefile and CSV loaders, has to be updated. The CSV methods need the same signature change and call-site handling. While I'm here, the IFeatureSet is never disposed, so I turn both opens into using declarations to release the file handles.

A test should check three things. Cancelling the tax-lot load leaves a pre-populated TaxLotTable unchanged, and the command returns Cancel. Cancelling the import returns Cancel without touching the projection or feature set. A normal selection still clears and repopulates the table and returns true.